The vehicle details screen no longer compiles. The element view model behind each labelled row (service history, vehicle type, keys, emissions and so on) now names its value parameter differently. This file still uses the old name and pulls in namespaces it no longer needs. The wider solution is being reorganised in the same way, with moved namespaces and renamed properties. This file needs to build again with the screen looking and behaving exactly as it does today: the same labels, values, icons, and split between the two-column grid and the single-column list.

This view model builds the rows of the vehicle details page from `VehicleDetailsElementViewModel` instances. There are two ways it calls the constructor. Some rows pass an icon, a resource label such as `AppResources.NumberOfServices` or `AppResources.NoxEmissions`, and the value as a named argument `text2:`. The value comes from either a property on this class (`NumberOfServices`, `LastService`, `LastServiceMileage`, `DvsaMileage`, `AdditionalServiceNotes`) or a chain into `InventoryDetails`, usually null-conditional. Other rows, such as MOT expiry and colour, pass a details item looked up with `GetDetailsItemOrDefault`, with a fallback label, as the second positional argument. The `text2:` calls are what break. The constructor's parameter is probably now called `value`, so every `text2:` named argument fails to bind.

I am keeping these as named arguments and just changing the name to `value`. I am not switching them to positional arguments. The constructor seems to have more than one shape: the details-item form takes a single argument after the icon. Naming the value keeps the call bound to the intended parameter rather than to some other optional one or a different overload. Positional arguments would compile as long as the order lined up, but would silently shift if parameters were ever reordered. The name also makes clear which text is the label and which is the value, and `value` reads better at the call site than `text2`.

The using directives need tidying too. `Core.Exceptions`, `Core.Services.Logging` and `Core.ViewModels.Extensions` look unused here, or have probably moved as part of the wider namespace reorganisation. I will drop them and rebuild, then confirm that nothing here resolves through them. If something does, I need to point it at its new home rather than delete it.

Behaviour must not change. Several values arrive through `?.` chains, such as `AdditionalInformation?.Emissions?.Co2` and `NumberOfKeys`, so they can be null. That null still goes to the same parameter, so whatever the element view model does today with a null value still applies. The comment about the first four service entries going to the two-column grid and the rest to the single-column list depends only on the order in which entries are collected. That order stays the same, and so does the order of the list passed to `SpecificationEntries.Reset`. The MOT expiry and colour rows keep their details-item construction as they are.

Other callers of the element view model elsewhere in the solution probably use `text2:` as well. I will search for them and apply the same rename, so the build is not left half fixed. The neighbouring changes are of the same kind: a renamed terms-and-conditions status with `NeedAccepting` and `Link`, and moved namespaces for the payment and collections view models. These need to land together for the solution to compile.

For tests, I want to pin down that each affected row still carries the expected icon, label and value. That means checking the number of services, last service, last service mileage, DVSA mileage, additional service notes, vehicle type, number of keys, CO2 and NOx rows. A row built from null inventory data should behave as it did before. The grid should still receive the first four service entries and the list the remainder. Those checks would catch a value landing in the wrong slot after the rename.